Two faults in the GPS handling. A reader of the Iridium position can copy it while it is half updated and get a time from one fix and coordinates from another. A sentence with an empty track field is not rejected and silently keeps a stale course. Both should yield consistent, honest position data.

Today, when a decoded Iridium string is valid and newer, I call `_iridiumPos.CopyFrom(gps)` on the shared object itself. A reader copying `_iridiumPos` at the same moment can see some fields from the old fix and some from the new. Rather than add a lock, which every reader would have to take, I build a fresh `cGPSDatum`. I copy the current `_iridiumPos` into it first, so any fields `CopyFrom` leaves untouched probably keep their old values. Then I copy `gps` over it and swap the reference in one assignment. I still need to check whether anything else holds the old reference and expects it to change, and whether the field needs `volatile`.

In the track parsing, the condition `sections[8] != string.Empty && !TryParse` skips the error branch when the field is empty. So `course` is never nulled, and `knots` is probably left holding whatever it had before. Changing it to `== string.Empty ||` makes an empty track log the parse error and set `course` to null. A test should feed a sentence with an empty track field and expect a null course. Another should check that a concurrent reader only ever sees a time and position from the same fix.